Printing a receipt fails when the receipt model carries no member consumption record. The print should still complete: skip the confirmed-checkout manager name and show the remaining deposit as 0 when that record is missing, instead of crashing.

In the receipt print helper, two places cast receiptModel.MemConsumption to mem_consumption and read a property straight away: the f_cashout_is_confirm check that guards the manager-name block, and the read of f_deposit_total_money for tbRemainingDepositMoney. When MemConsumption is null, both throw a NullReferenceException, and the print is aborted. I don't know which callers build a receipt model without a consumption record, and that still needs a look. Either way, the printer should cope.

I'll guard each access in place rather than return early. Everything else on the receipt can still be filled in. With no record, the manager-name branch is skipped, just as when f_cashout_is_confirm is false or null, and depositMoney becomes null. The existing null handling then prints "0". A test should print with a null MemConsumption and check two things: the print completes, and the deposit field reads "0".